Exporting the CRM report to CSV fails with an unhandled exception when the export goes wrong, for example if the file can't be written. The user gets a crash or silence instead of feedback. Export failures should appear as a normal error message in the view.

The export method builds rows for stages, sources and agent activity, each with four cells matching the "Report", "Item", "Count", "Rate" headers. It then awaits CsvExporter.ExportAsync with no guard. Any exception thrown inside the exporter, such as an I/O failure or a locked or inaccessible target, propagates out of this async method. From a UI command it probably ends up unobserved or crashes the app, and the user never learns what happened.

I'll wrap only the ExportAsync call in a try/catch on Exception and pass ex.Message to DisplayError, which the view model already uses. Row building stays outside the try, so the change stays narrow. Catching broadly fits here because the exporter's failure modes vary and all we need is to report them. A cancelled save dialog probably shouldn't throw at all, but that still needs a look in CsvExporter. A test should make ExportAsync throw and check that DisplayError gets the message and nothing escapes.